The project Gantt chart behaves badly once the project list is filtered or grouped. The chart is sized to the full project list instead of the rows actually drawn, so filtering leaves a long empty area below the bars. Projects that have an actual start date but no contractual start date cannot be drawn at all, because drawing their bar or start-date label fails. The chart should be exactly as tall as the visible rows. Such projects should appear using their actual start date, so the chart stays usable for every project that has dates.

Right now the ungrouped branch of the chart redraw loops over the whole `Projects` collection and calls `displayedItems.PassesFilter(p)` on each item. Afterwards `ChartCanvas.Height` is set to `StandardHeight * Projects.Count`, and `GridCanvas.Height` copies that value. With a filter active, the canvas is therefore sized for every project, while `row` only grew by `StandardHeight` for each bar actually drawn. I plan to set the height from `row` itself, because that already equals the drawn content in both the grouped and ungrouped paths. I also want the ungrouped loop to iterate `displayedItems`, so it walks the view rather than the raw source. That probably also respects the view's sort order, though I need to check how `displayedItems` is built. I'm keeping the existing `PassesFilter` check as it is.

The bar code calls `p.ContractualStartDate.Value` twice, once for the width and once for `left`. The start-date label calls it a third time. A project with only `ActualStartDate` throws there. I'll compute the start once as `(ContractualStartDate ?? ActualStartDate).Value` and use it for both width and left. The label needs the same fallback so the text matches where the bar begins. Contractual stays first in that order so existing charts look the same. A project missing both dates would still throw. The caller probably filters on dates before drawing, and I need to confirm that. `TotalEndDate.Value` stays as it is.

Tests should cover three things: after filtering, the canvas height equals `StandardHeight` times the number of visible rows; a project with only an actual start date draws a bar and label at that date; and a project with a contractual date keeps using it.